The connection helper names its open method `OpenConection`, which is misspelled. That is awkward to search for and invites typos in new code. The method should be spelled correctly as `OpenConnection`, and every caller should use the new name. Connection behaviour must stay exactly as it is now.

In the Access connection class, the open method is spelled `OpenConection` and does nothing but call `con.Open()`. This file calls it three times, once at the start of each of its three read sections: the employee/job join, the TBKhoList tax rows, and the TBHoghogh salary table. Each section closes the connection with `CloseConnection`, which is spelled correctly, so the pair does not match. That mismatch is the whole problem. Nothing is broken at runtime.

I am renaming the method itself and not adding a correctly spelled wrapper next to the old one. Keeping both names would leave two ways to do the same thing, and the typo would never go away. Because this is a plain rename in C#, the build catches any call site I miss. Other forms also call `OpenConection` and probably need the same edit; the compiler will list them. No behaviour changes, so a test only needs to confirm that the project compiles and that each section still opens and closes the connection in the same order.